The test methods in the game-play suite carry numbering prefixes such as G1_ through G10_ in front of otherwise descriptive names. The same kind of prefix appears across the menu, game-over and services suites (M, O, S). These numbers add nothing for a reader, clutter test runner output, and force renumbering whenever a test is added, split or reordered. I want every game-play test to be named by what it checks alone, consistent with the other suites, so the names stay stable and readable as the suite grows.

Right now each [Fact] in GamePlayTests starts with a code: G1_ARunShowsOnlyTheCharacterAndStartsOnTheFirstTap, G2_ twice, then G3_ through G10_. The rest of each name is already a full sentence describing the behaviour, for example TouchingAClosedBandEndsTheRunAndOpensGameOverOneSecondLater. So the prefix is the only part that carries no meaning of its own.

The prefixes probably mirrored a numbered list of requirements, but they cause friction. G2_ is already used by two methods, EachTapGivesTheSameUpwardSpeedAndTheFlapAndTiltsTheCharacter and NoHopAtTheHeightCapWhilePausedOrAfterTheCrash, which shows the numbering is not a unique key anyway. Sorting in a test runner puts G10_ between G1_ and G2_, so the order it suggests does not hold there. And inserting a test in the middle means either renumbering everything after it or accepting gaps.

I could renumber to fix the duplicate G2_, or pad to G01_ for sorting, but that keeps the maintenance cost and the noise. Dropping the prefix entirely is simpler and matches what I am doing in MenuTests, GameOverTests and ServicesTests, where M1_–M5_, O1_–O5_ and S1_–S5_ go away the same way. RuleTests has no such prefixes, but its header comment speaks of "the jobs", which reads like the same numbering scheme, so I am rewording it to list what the rules cover: bands, rainbows, counters, refusals, the best and the ads.

The edge case to watch is a name collision once prefixes go. The two G2_ methods have different remaining names, and scanning the list, none of the eleven stripped names in this class match each other, so the class still compiles. I also need to check whether anything refers to tests by their old names, such as a filter in a build script or a trait list; I have not confirmed that and should search for strings like "G1_" before finishing. Method bodies stay untouched: Open(), Play(), Play(2), Play(3) and the assertions are the same, so behaviour cannot change.

No new test is needed for a rename. The check is that the suite builds and runs the same number of facts with the same outcomes as before, with every game-play test now listed under its descriptive name only.